A Grafcet chart's editor can now be opened in its own floating window, but the chart's controller has no idea when that happens. Anything bound to the controller cannot react to a popped-out editor. The controller should expose whether its editor is currently popped out, and notify listeners when that changes.

GrafcetController already follows the usual observable-property pattern. SelectedPouController, for example, keeps a private backing field and raises PropertyChanged only when the value actually changes. Nothing on the controller records whether the chart's editor lives in a floating window, so views bound to it have nothing to react to when the editor is detached or re-docked. I'll add a bool backing field and a public PopupMode property in the same style: compare with the current value, assign it, and raise "PopupMode". That keeps it consistent with the neighbouring properties and avoids redundant notifications.

The default is false, meaning docked. Whatever opens and closes the floating window still needs a look, so it sets the flag on open and clears it on close, including when the user closes the window directly.

A test should check three things:
- Setting PopupMode to true raises exactly one "PopupMode" notification.
- Setting the same value again raises none.
- A newly constructed controller reports false.